When a debug view is hidden, it keeps reacting as if it were still shown. The mouse input view keeps listening to input events and leaves its scroll lines on screen. Hiding a view should stop its listening and work, and clear what it drew, so that a hidden view costs nothing and leaves nothing behind.

Right now `OnViewShownValueChanged` is only called from `OnGUI`, which compares `isShown` with `_wasShown`. The `isShown` setter also sets `enabled = value`, though, so once a view is hidden the component is disabled and Unity stops calling `OnGUI`. The change to false is never seen, and the hide branch never runs. In `DebugViewMouseInput` that means `_eventHelper.RemoveAllListeners()` never happens on hide. Moving the check into `Update` would not help, because any per-frame callback stops once `enabled` is false. The reliable place is the setter itself, straight after `enabled` is assigned, still guarded by `_wasShown`, so that setting the same value twice does nothing. `OnGUI` then only draws.

The mouse view also has to call `ClearPreviousLines()` when it hides, so its scroll lines do not stay alive. I will update the `_wasShown` comment as well. Tests should check two things. First, once the FPS view is hidden, its text stays frozen over later frames. Second, switching from the mouse view to another view in the middle of a scroll removes all live lines and keeps the mouse view's last text instead of following later mouse moves.